The MediaLibrary namespace declares its own IFrameSource, with the same name as DxRender.IFrameSource, so every file that imports both namespaces has to qualify the name. The old raw-frame source is probably unused now. The name clash should go away without breaking existing callers.

Right now this file declares a RawFrameReceivedHandler delegate and a MediaLibrary.IFrameSource interface next to the interface that holds AnalizeFile. That interface has Start, Setup, Stop and a RawFrameReceived event. Its own doc comment admits the problem: it clashes with DxRender.IFrameSource, and this very file imports both namespaces. I could rename it, but frames now seem to arrive as media packets through the RTP session's DataReceived event. If nothing still implements or subscribes to the raw-frame contract, deleting both the delegate and the interface is cleaner than keeping a renamed leftover. I still need to confirm this across the whole project.

Once the interface is gone, the SlimDX.Multimedia import here looks unnecessary, so I'll drop it. A DxRender file is also losing its SlimDX imports. Any remaining reference to MediaLibrary.IFrameSource or RawFrameReceivedHandler elsewhere needs a search and a fix. The test that matters is whether the build succeeds with an unqualified IFrameSource resolving to DxRender's.